Game event identifiers are referenced through more than one enum path: EventId, EventManager.EventId, and fully qualified ELNONEX.Event.EventId. Every sender, including the player-list search request, should use the single game-event enum. That way event IDs stay consistent and the old enum can be retired.

The player-list search handler sends OnPlayerListSearched through EventManager in two places. On success it passes jsonReponse.data, and in OnErrorHandled it passes null so listeners still get a result on failure. Both calls name the ID through EventId. Other senders reach the same kind of constant by other paths, such as EventManager.EventId.ClearDataForEngineRestart or a fully qualified ELNONEX.Event.EventId. I want one source of truth, the game events enum EGameEvents, and every call site switched to it. Adding an alias would only keep the split alive.

Payloads and call shape stay the same. Only the enum type of the first argument changes, so listeners registered under the new enum still need a look to confirm they match. One sender casts to int, and I'll keep that cast. Many other request and UI classes need the same swap. A test should confirm that both the success and the error path still raise OnPlayerListSearched.